Express jobs imported through the express lead-in screen lose most of what the sheet supplies: the bag number, receiver, sender country, shippers, destination country, customs type, trade method, way of exemption, company, business number and name of business never reach the database. Air job fields such as the LCL Pin/Cai property, the rate change, express status, the deconsolidation option, the China access check and the transit channel are lost the same way. These values should be stored whenever a job is created or updated and come back when the job is reloaded. Without them, imported express and air jobs are incomplete.

This class builds the insert and update commands the adapter uses to save the "Job" table. For every column it declares a parameter-name constant, adds a SqlParameter with a type and size to both commands, and maps each parameter to a DataRow column through SourceColumn. The list currently ends at JingYinDanWei, MaTou and BaoGuanFangShi. Nothing covers the express fields, such as BagNumber, Receiver and CountryDestinnation, or the air fields, such as LCLPinCai, RateChange, ExpressStatusID, CaiXianXiang, ChinaAccess and ZhongZhuanQuDaoID. The screens may set these values on a row, but nothing carries them into the save.

There are two gaps, and I have to close both. First, the Job data set defines no such columns, so I am adding them to JobData's BuildDataTables along with matching field constants. Second, this adapter has no parameters for them. Adding the columns without the parameters would leave them silently unsaved. Adding the parameters without the columns would fail, because the existing comment warns that a SourceColumn naming a column missing from the "Job" table breaks Update.

I am following the existing pattern rather than inventing a side path. A separate command just for the express or air fields would split one row's save into two round trips, and the two could disagree. So for each field I add a constant, register the parameter on both the insert and the update command, and set its SourceColumn. Both commands must get the same seventeen entries, because the update command reads from the same table that UpdateJob receives. Only one half touched would persist the fields on create but drop them on edit, or the reverse.

The types follow the JobData columns. RateChange is a Decimal column, so its parameter is SqlDbType.Decimal. Everything else is a string. I give the express text fields NVarChar 256 and the status, option and ID style fields NVarChar 50. Whether those sizes match the table definitions still needs a look, because NVarChar values longer than a parameter's declared size are cut down to that size. The Decimal parameter has no precision or scale set, and I should check that rates keep their fractional part. The name CountryDestinnation is spelled oddly. I will keep it identical everywhere, since the SourceColumn, the data set column and presumably the database column have to agree exactly.

Other pieces probably have to move as well. Whatever SQL or stored procedure these commands run must accept the new parameters, or it will reject the extra ones and never store them. I still need to confirm where that text lives and extend it. JobData's deserialization constructor does not call BuildDataTables, so a serialized set from an older client may lack these columns. That path needs checking against the SourceColumn requirement. Rows from screens that never touch these fields will simply hold DBNull, which the adapter passes through. The job goods adapter also gains a DesDesipacherID parameter in the same effort.

A test should drive the express lead-in through the service as the screen does. It should call Replace with job rows carrying BagNumber, Receiver, SenderCountry, CustomsType and the rest, then reload the numbered jobs and assert that each field comes back unchanged. It should also cover an update of an existing job changing one of these fields, including RateChange as a decimal with a fractional part, so both commands are pinned down.